Some of the input code carries explicit casts that look unnecessary, such as casting touch positions and speeds to Vector2 where they are passed straight into geometry and projection calls. The noise makes the swipe logic harder to read. The code should be tidied without changing how swipes are detected.

In the swipe check for SwipeMode.OutOrOver, InputManager passes touchRef.startPosition and touchRef.position to GeometryUtils.LineCrossesRect, each cast to Vector2. The threshold test casts touchRef.overallSpeed to Vector2 before handing it to Vector3.Project. If those touch fields are already Vector2, which is probably the case, the casts do nothing and can go. The same tidy-up applies elsewhere: a temporary alias like wToH in ShowScreenSize and a single-use local in SoundInstanceManager.Create.

The one thing I must confirm is the declared type of those touch fields. If any of them is a Vector3 with a non-zero z, the cast was quietly dropping z. Removing it would then change the projected magnitude, or pick a different LineCrossesRect overload. So I need to check the field types and the overloads of LineCrossesRect before removing the casts. A test should pin down that the swipe threshold, the direction test against swipeDir and crossing detection give the same results as before.